The main window code and its helpers are hard to read because of misspelled and misleading names. The first-interval helpers are spelled "Intervat", the plot setup method is "SetupIploX", the error printer in the serial and network threads is "PringErrorMSG", and locals such as temSpa, TempQueenFont, TempTask, temStr1, strCount2 and uri1 don't say what they hold. The Y-axis auto-scaling also casts Y axes to the X-axis interface. I want the names corrected and the plotting code tidied so it reads plainly. Scheduling, uploads, axis scaling and messages must behave exactly as before.

This is a readability pass, and behaviour must not change. Today the main form computes how long to wait before the first read and the first automatic upload. It does this through GetFirstReadIntervat and GetFirstUploadIntervat, which both delegate to a static GetFirstIntervat. The upload result is turned into milliseconds for Timer_AutoUpload. The plot is configured by SetupIploX, which is called at startup and again when the settings change. All of these names are misspellings, and anyone searching for "Interval" or "Iplot" will miss them. I'll rename the three interval helpers and the plot setup method. Every call site has to follow, including the settings-change path, the serial and internet thread setup, and the timer start.

The Y-axis auto-scaling block is the messiest part. It checks TrackingEnabled on the X axis, then reads Span and Min from get_YAxis(0), but it casts every one of those Y-axis results to iPlotLibrary.IiPlotAxisX. That cast is misleading at best. The other form already scales its Y axis by reading Span and Min and calling SetMinSpan on get_YAxis(0) with no cast, so the uncast form is probably the intended one. I'll drop the casts everywhere in this block, including the one on get_XAxis(0) for TrackingEnabled. I still need to confirm that TrackingEnabled resolves on the returned type without the cast before building.

While in that block, temSpa becomes temSpan. Convert.ToSingle(35) and Convert.ToSingle(-2) become the float literals 35f and -2f, which give the same value. The intermediate TempMax is Convert.ToSingle(Math.Abs(temMin)), and Math.Abs on a float already returns a float, so I can pass Math.Abs(temMin) + temSpan straight to SetMinSpan. The comparisons must stay exactly as they are: Span × 0.9 <= MaxValue, Span × 0.8 > MaxValue, Min >= MinValue, and Min × 0.8 < MinValue. The guard that only calls SetMinSpan when span or min actually changed stays too, so an unchanged axis still isn't redrawn. The other form gets the same literal cleanup and loses a redundant float cast on Math.Abs. That cast is probably redundant only if MinLimite is a float there, which is worth a glance.

The remaining renames are local only. In AdjustFont, TempQueenFont holds the bold font for label_Splitter, so I'll name it after the splitter. In OnTimer_AutoUpload, UploadFile_DB and the CSV export, the FileInfo called TempTask is really the database file, so it becomes DBFileInfo. In UploadFile_DB, temStr1 is the error text filled by reference from the FTP upload, so it becomes ErrorMSG. In the table dump, strCount2 is a row count, so it becomes RowCount. All the user-visible strings stay the same, such as "DB File Does Not Exist~!" and "Bad Network Or Server Error~!". The Temp\DataBase and Temp\CSV paths are untouched.

Outside this form the same kind of fix applies. The other form has its own SetupIploX. The FTP class uses uri1 for the upload target. SerialThread and InternetThread both have PringErrorMSG. InternetThread has m_threadobject, and SerialThread's Dispose takes a parameter called mFlag where the usual name is disposing. Because these classes are partial, I need to search the whole project, including designer files, for any remaining uses of the old names. Leaving a stale reference would break the build rather than change behaviour.

A test should pin down that nothing observable moved. GetFirstInterval should give the same minutes for a start time in the future and for one in the past with a positive interval. An upload offset of 30.5 minutes should still set an interval of 1830000 ms. For the axis, a min of -2.4 with a span of 30 should still lead to SetMinSpan(-2.4, 32.4). With no data, the fallbacks of 35 and -2 should still apply, and SetMinSpan should not be called when neither span nor min changed.